Several controllers use misleading or unclear local variable names. Examples are a placed connector called a "clipboard object", a distance stored in "hight", an interface list called "siebile", and a mesh stored in "meshFilter". These names make the logic harder to read and maintain. The names should describe what each variable actually holds, and behaviour must not change.

In ConnectorController.FinishAction, the object returned by positioningController.PositioningNewObject(connector) is stored as newClipBoardObject. Nothing about it relates to a clipboard. It is the freshly placed connector, and the same object is passed on to EndConnectorDeform, whose parameter is already called endConnector. Calling the local endConnector makes the two names match. The rename touches the GetComponent call, the Bend lookup, the moves[0] assignment and the coroutine call. All of them have to change together, or the method will not compile.

The same kind of cleanup applies in other places. The interface-snapping loop in PositioningController measures a distance but calls it height. LibraryController calls a mesh meshFilter, and in the switch the standard and special meshes are really left and right. I also want to drop a redundant cast and an alias variable. This is a pure rename, so no behaviour changes. The existing placement and snapping flows should behave exactly as before, and a quick placement test of a bent connector is enough to confirm it.